SecondaryTile and UISettings are projected types, but several of their members are not usable from C# today. SecondaryTile cannot be built through its activation-factory constructors, which take a tile id, names, arguments, options and a logo Uri. Its PhoneticName and RoamingEnabled settings from the second interface cannot be set. UISettings cannot read an accent color through GetColorValue and cannot subscribe to ColorValuesChanged. Apps that pin tiles or follow the system theme need all of these. The wanted outcome is that these calls reach the native object correctly. Tests against fake native objects should prove it.

At present the test file only covers a handful of types: message dialog commands created with a handler and id, and the process diagnostics and launcher calls. SecondaryTile's parameterized constructors need the class's own factory interface, with the logo Uri marshalled as a native Uri. Setting PhoneticName and RoamingEnabled goes through ISecondaryTile2. UISettings' color lookup and its event live on IUISettings3. Each of these needs a projection that calls the right vtable slot, and I want tests that pin those slots down.

On the projection side, SecondaryTile gets a nested _ISecondaryTileFactory with CreateTile, CreateWideTile and CreateWithId at slots 6, 7 and 8. It also gets _ISecondaryTileFactory2, whose CreateMinimalTile sits at slot 6. Each one looks up its factory through ActivationFactory<SecondaryTile>.As using the interface's IID. The ISecondaryTile2 ABI interface maps PhoneticName to slots 6 and 7, and RoamingEnabled to slots 9 and 10. The IUISettings3 ABI interface puts GetColorValue at slot 6, add_ColorValuesChanged at 7 and remove at 8. It uses EventSource the way other events in the project do. I am following the DynamicInterfaceCastable pattern the project already uses for required interfaces, instead of hand-casting inside the class. That way, code that casts to the interface reaches the same code path.

For the tests I add unmanaged fakes. CreateTile records its strings and options, and reads the logo's AbsoluteUri from the fake Uri that NativeObject.InstallUriClass provides. It then returns the prepared native object as IUnknown. SetString and SetBool record "put" calls. GetColorValue returns a Color taken from Results. AddHandler keeps a reference to the delegate pointer, stores it under "handler", and hands back token 42. RemoveHandler records the token it is given. The ISecondaryTile2 vtable is given only the two setters. The getter slots stay zero, so any accidental read would fail loudly instead of passing quietly.

The SecondaryTile test pins several things. The exact argument order is checked, including the combined TileOptions flags and the Uri string. The two put calls come in the order the properties are set, and the bool arrives as 1. The last check is that the managed tile is the object MarshalInspectable returns for the native identity, so the factory-built object is tied back to its managed wrapper.

The UISettings test reads the accent color and checks the G and B bytes. It then subscribes, and invokes the stored native delegate's Invoke at slot 3 directly. The sender passed in is the settings object's IUISettings pointer, and the args are a fresh inspectable. The test checks that the managed handler fires once and that the sender comes back as the same UISettings instance. It unsubscribes before those checks run. The call log must be exactly GetColorValue(Accent), add(), remove(42). This proves the event subscribes only once and that removal returns the token it got from add.

Edge cases I care about: the handler pointer is AddRef'd in the fake and released after the invoke, so reference counts stay balanced. The Stdcall invoke must return 0. The namespace imports for Windows.UI, StartScreen and ViewManagement need adding to the test file. Color and UIColorType also cross the unmanaged boundary as blittable values, and that probably needs a look to confirm the struct layout matches.